The buff list window is hard to read because its local variables have meaningless names. Examples are buffDatum and buffDatum2 for the same kind of loop item, gameObject and component for the spawned list entry, and text and str for the window caption and the category label. Anyone changing how buffs are filtered, laid out or captioned has to work out what each of these holds before touching it. The names should say what each value is. The window's behaviour should not change: the same buffs, in the same positions, with the same captions on phones and tablets.

WndBuffList rebuilds its items in two passes over DataCore.Instance.buffData. The first pass counts the buffs that match the selected tab, or every buff when currentTabSelected is 5. That count fixes the starting posY before any item is placed. The second pass instantiates buffInfoInstance for each matching buff and parents it next to the template. It sets the local position so that even indices sit at -0.5 item widths and odd ones at +0.5. It then calls setBuffData, assigns the window, adds the item to items, and steps down a row once both columns are filled. The tab handler builds the caption from Localize.Text("BUFFS") and picks a localized category name for cases 0 to 5. On phones it appends the category to the caption with " - ". On other devices it writes the category to lblTabName, and in both cases it updates mainCaptionLocalizator and calls RebuildBuffList.

None of this is broken. The only problem is readability. The two loops use buffDatum and buffDatum2 even though they iterate the same collection and neither variable lives beyond its own loop. The spawned object is called gameObject, which collides in the reader's mind with the MonoBehaviour's own gameObject property. The component is simply called component. In the caption code, text and str say nothing about which string is the caption and which is the tab label.

I'm going to rename in place and not restructure. The code suggests alternatives, such as merging the two passes or replacing the switch with a lookup table of localization keys. Either would change ordering or control flow in a window whose layout depends on the count being known first, so a pure rename keeps the risk near zero. Both loops can use buff, because each foreach variable is scoped to its own loop and the two never overlap. For the entry I'll use itemObject and buffItem, and for the strings caption and tabName.

The main edge cases are shadowing and missed references. Naming the local itemObject and not gameObject removes any question about which object gets reparented and activated. I need to make sure every use of the old names changes: the filter conditions, setBuffData(buff.Value), the transform assignment, items.Add, the phone concatenation, the setText call and updateText. If one is missed the compile fails, which is good, because a leftover reference can't silently bind to something else. The one name that could bind silently is gameObject, since it is also the component's own property. So I'll confirm that no reference to it survives in the loop.

Nothing outside this file has to change, because these are all locals. The public surface stays exactly as it was: the items list, the window field set on each item, RebuildBuffList, lblTabName and mainCaptionLocalizator. A tab value outside 0 to 5 still leaves the tab name empty, just as it does now, since the switch has no default case.

A test should confirm the behaviour is identical. For each tab value 0 through 5, and specifically for 5 ("ALL"), it should check that the number of items created equals the number of matching buffs. It should check that items alternate between the -0.5 and +0.5 column offsets and that posY drops only after every second item. On a phone-type device the caption should read "BUFFS - <category>". Otherwise the caption should stay "BUFFS" and the category text should appear in lblTabName.